Tidy up the Polish number-to-words converter. The gradations table is built in a throwaway local and then copied into `grades`. The zero-amount early return also tests `currency` again even though it is already known to be true. Both are confusing to read. Output must not change.

In the initializer, the table of gradations ("bilion/biliony/bilionów" down to "tysięczna/tysięczne/tysięcznych") goes into a local `gradations` array, and the next statement only assigns it to the `grades` field. I can build the jagged array straight into `grades` and drop the local. Whatever reads `grades` later sees the same rows in the same order, because the contents do not change. The `thousands` dictionary setup after it stays as it is.

In the conversion method, the branch for `number == 0 && currency` builds its string with two ternaries on `currency`. Inside that branch `currency` is always true, so the false arms are dead code and the result is always "zero złotych i zero groszy". Returning that literal directly says the same thing more plainly. Zero with `currency` false still skips this branch and goes on as before. A test should check that zero in currency mode gives exactly "zero złotych i zero groszy", and that a few non-zero amounts convert the same as before.